The calculation-type solids are out of sync with their legend and settings. A solid that is recolored gets its color from the wrong legend, so it no longer matches the legend image. When room solids are turned off, the old room solids stay in the model. The layers are also created outside the active database connection. Solids should match their legend, disappear when disabled, and be handled consistently.

In the update path, when a feature exists and `window.SolidId` holds the feature key, I compute the color with `feature.GetSolidColor(group, window, legendInfo, legendMode)`. The solid is a calculation-type solid, though, and a `calcTypeLegendInfo` is in scope, so I should pass that. Otherwise the color is probably scaled against the general legend rather than the calc-type one. In the creation path, `CreateLayer` is called for the window and room layers without the `conn` that the solid calls nearby, such as `CreateOrUpdateSolid`, get. I'll pass it as the named argument `conn: conn`, which suggests the parameter is optional and sits after other optional ones.

The room loop only calls `CreateOrUpdateSolid` when `createRoomSolid` is set. When it is false, a room solid left over from an earlier run lingers. The nearby comment already expects the else branch to delete the room solid, so I'll add a `DeleteCalcTypeSolid(room, calcTypeFeatureKey, conn)` call there instead of removing the whole layer. I still need to check that deleting a solid that doesn't exist is harmless. A test should cover two things: switching off room solids removes the existing ones, and an updated window solid gets its color from the calc-type legend.